Several public and serialized member names in the UI scripts are misspelled or misleading. ButtonMove exposes ButtinImage and ButtinGameObject. MenuShop calls its bait panel Page3FishRodPanel, even though it is bait equipment and the matching object is mPage3BaitPanel. These names make the code hard to read and easy to wire up wrongly. The scene builders for the fishing scene and the main menu have to match the field names exactly. The fields should have correct, descriptive names, and the scene setup should keep assigning every reference correctly.

In this file, FishingScene builds its button rows by filling ButtonMove.ButtinImage and ButtinGameObject. It wires MenuShop through the string-keyed Set helper, and for the bait MenuEquiped it uses the key "Page3FishRodPanel". It also reads pb.ButtinImage[1] to hand GameSettingManager its "Equipments" image. Set matches fields by name string, so these keys and accessors only work while the field names match.

I'm renaming the fields themselves in ButtonMove (ButtonImage, ButtonGameObject) and in MenuShop (Page3BaitPanel). I could add aliases or leave the old misspellings for compatibility, but that keeps the confusing names in the public surface. A clean rename is simpler as long as every reference is updated together. That covers this builder, MainMenuScene's Buttons and Caption helpers and its own MenuShop Set call, and MenuShop's internal uses. The catch is the string key: the compiler will flag member accesses, but a stale "Page3FishRodPanel" string compiles and probably just leaves the bait panel null at runtime. So I have to change that literal by hand in both scene builders. Scenes or prefabs that serialized the old field names probably lose those references too, so they still need a look. FormerlySerializedAs could cover that, but here the scenes are built in code.

A test should build the fishing scene and check three things. MenuShop's Page3BaitPanel is the baits MenuEquiped. Each ButtonMove has as many ButtonImage and ButtonGameObject entries as it has captions. GameSettingManager's Equipments image is the second pause button's Image.